The test project has two overlapping sets of test helpers: one for temporary folders and one for setting a global registry property for the length of a test. Tests mix both, so the same job is done in two ways with slightly different behaviour on cleanup. I want every test to use a single temporary-folder helper and a single global-setting helper, and the duplicates removed. A test must also be able to make a global setting absent for its duration, not only set it to a value, and have the earlier state put back afterwards.

Today the metadata tests use TempFolder and GlobalSetting. TempFolder creates a "g3_"-prefixed GUID folder under the temp path and deletes it recursively on dispose. GlobalSetting reads the old value through BARegistryUtilities.GetGlobalProperty, writes the new one with SetGlobalProperty, and writes the old value back on dispose. Another helper file already has TempDir and TempGlobalValue covering the same ground. TempGlobalValue works on the registry directly under Software\dalraRa\BA\GlobalProperties in the current user hive, remembers the former value, and on dispose restores it and drops the key if it was created for the test. Keeping both pairs means two cleanup behaviours for one concept, and GlobalSetting never removes a key it caused to exist.

I keep TempDir and TempGlobalValue and delete TempFolder and GlobalSetting, because the kept pair already cleans up more thoroughly and is what other tests probably lean on. Going the other way would bring back a helper that routes through production registry code, which is the code under test in some of these cases. Folding the kept helpers into the older names would only churn the rest of the suite.

The one real behaviour gap is a null value. GlobalSetting passed whatever it was given to SetGlobalProperty, so a null went into the production utility. TempGlobalValue calls key.SetValue, which does not accept null, so a test that wants a setting absent has no way to say so. The store-attribute field test passes its attach argument straight in, and that may well be null for the unset case. So when value is null TempGlobalValue should delete the value, with DeleteValue told not to throw if it is missing, and otherwise set it as before. The summary comment should state that null means removed. Restoring on dispose already depends on the remembered former value, so a test that clears a setting that was present gets it back.

What else changes is mechanical: every TempFolder becomes TempDir and every GlobalSetting becomes TempGlobalValue, in the trade area, report template, report, segmentation study, territory, project, Huff model and suppression info tests here, and in the store-attribute fields test elsewhere. The tests read root.Path, folder.Path and similar, so TempDir needs to expose Path the way TempFolder did; that still needs a look before I rely on it. I also need to check that nothing else in the project refers to the old names once the classes are gone.

A test should pin down that TempGlobalValue with null leaves the value absent inside the block and that the former value, or its absence, is back after dispose. The existing tests should pass unchanged apart from the renames. The file-based repository test in particular should still see its ServerRepositoryFileBasedRoot setting, since it now writes the registry directly instead of going through BARegistryUtilities.